The cheat-win tool test in ToolTests gets into map 1 and starts play with its own steps: a helper from the story tests, a fixed wait, pressing IGM button 102, and a polling loop for the victory screen. The level tests already have shared steps for this. The tool test should enter, start and check the level the same way, so the level flow is defined in one place.

Today CheatWinEndsTheBattleWithFiveMillionStars calls Story.EnterMap1. That helper logs into the menu, clicks MAP1 and then FIGHT, and waits for the M1_v01 scene and IGMMng. The test then waits one second, presses IGM button 102, waits three more seconds, and polls getState for IGM_VICTORYGAME. The Level helpers from the level tests already cover these steps as Enter, Start and Shows, so the duplicate Story class can go. StoryTests will switch to Level.Enter and Level.Shows. The conversation test keeps its explicit 102 press, because it needs to watch the opening conversation.

Level.Start probably takes over the wait and the 102 press, but I still need to check that it leaves the level in a state where CHEAT_W can be clicked. I keep the 10-second limit on the victory check. The assertions stay as they are: stars go up by exactly 5000000, and GameInstance.mainPlayerInfo.star matches the player's value.